The connection manager resolves a connection's linked credentials through a helper whose one-letter name, `q`, says nothing about what it does. Anyone reading the credential-applying paths has to open the helper to learn that it resolves a linked connection and may return null. Give it a name that states its purpose, with behaviour unchanged.

In each connect-style method, when `applyCredentials` is set, the code replaces `connection` with the result of `q(connection, false, …)` and then handles a null result. Most calls pass `true` as the third argument, but one passes `false`. The name `q` is unclear and hides two facts a reader needs: the call swaps in a linked connection, and it can fail by returning null instead of throwing. I want the name to carry both, so I am renaming it to something that says it resolves the linked connection and fails softly. The alternative would be a descriptive wrapper that forwards to `q`. I reject that because it leaves two names for one routine.

This is a pure rename. Every call site keeps its exact arguments, including the one with `false, false`, and the null checks after the calls stay as they are. The method's definition, and any callers in other files, still need a look and must move to the new name too, or the build breaks. I expect no behaviour change, so the test to pin down is that the project compiles. If tests already cover these methods, they should still pass, especially the path where the helper returns null.